When a user adds a record to the feature table and the station value already exists more than once, the confirmation dialog offers Yes, No and Cancel. Choosing Cancel still deactivates the old records and adds the new one, as if the user had said Yes. The window also closes on every exit path, so backing out of the prompt throws away what was typed. Saving also fails with an exception when a combo box has no selection or a numeric field is blank. Only Yes should proceed, backing out should keep the form open, and empty optional fields should not break the save.

The duplicate-station prompt uses MessageBoxButton.YesNoCancel, but the handler returns early only when the result equals MessageBoxResult.No. Cancel, or closing the dialog, produces a result that is not No. The code then falls through to deactivating the old records and inserting the new one, which is the reverse of what Cancel means. I'll flip the test so that anything other than Yes returns. That is broader than adding a separate Cancel check, and it also covers a dialog dismissed some other way.

The early return is inside a try whose finally both closes dbs and calls Close(). So even when the user declines, the window disappears and the input is lost. I'll keep only the connection cleanup in finally. Close() moves to the end of the successful try path and into the catch after the error message. That way the window still closes after a real save or a reported failure, which keeps today's behaviour there, but stays open after a declined prompt. Calling Close() before dbs closes in finally, instead of after, makes no practical difference. Other early returns in this method probably exist and will now also leave the window open. I should check them to make sure that is acceptable for each.

In the loop that copies form controls into rstFT, myComboBoxEdit.SelectedItem.ToString() throws NullReferenceException when nothing is selected. double.Parse(myTextEdit.Text) throws on an empty or whitespace string. Both exceptions land in the outer catch and abort the whole save. I'll guard each assignment so an empty control simply leaves the field unassigned, which lets the recordset keep whatever default or null it already has. Non-numeric text still throws from double.Parse. That is a separate validation concern I'm not addressing here.

A test should pin down several things. On a duplicate station, choosing No or Cancel makes no database change and leaves the window open. Choosing Yes deactivates the old records, adds the new one and closes the window. An exception shows the error message and closes the window. A record saved with an unselected combo box and a blank numeric field goes through without an exception.